When the program starts without a baud rate on the command line, it writes 38400 into the registry and the global baud rate every time. This overrides the stored or otherwise configured rate. It should keep the existing baud rate unless one is given explicitly on the command line.

Right now `BautRate` starts as the literal "38400". The command-line loop probably sets it only when a baud argument is present. After that, the value goes unconditionally into the registry under "BaudRate" and into `Module1.BaudrateGlobal`. So a plain launch with no argument always clobbers whatever rate `Baudrate` already holds, presumably one read earlier from the registry or set as a default, and the saved setting is lost.

I'll start `BautRate` as null so I can tell "not given" apart from "given". Just before writing the registry, if it is still null, I'll fall back to `Baudrate.ToString()`. I'd rather not keep a hard-coded default, because the real source of truth is `Baudrate`. I still need to confirm that `Baudrate` is set before this point, and that no other path reads `BautRate` while it may be null. A test should check that a launch with no argument keeps the prior stored rate, and that an explicit argument still overrides it.